Designing a support with VELVAVEX from inside the drawing does nothing today: the routine that should hand the picked pipe centre, orientation and building connection points to VELVAVEX has an empty body. Users should be able to pick the points, have VELVAVEX design the support (new, or a modification of an existing DRALAVIK support), and see the resulting support appear in the drawing, replacing the old one when modifying. When VELVAVEX refuses or fails, the user needs a clear message instead of silence. This matters because it is the main interactive path between the plant model and VELVAVEX.

Right now the sub in the VELVAVEX class takes every piece of geometry: pipe centre, support orientation, both connection points with their normals, pipe diameter, the second trapeze Z offset, width and pipe kind. Then it ends without doing anything. Until now GetInfo in SupportDef just returned -1, so nothing ever reached this point. With GetInfo now asking for the pipe, the support to modify when ConfigNo is -1, and the points, the design step itself has to exist.

The routine has to start VELVAVEX through COM ("velvavex2010.Application"), bring its window to the front and call DesignSupport. VELVAVEX works in millimetres, so I take the factor from UnitConverter.AcadUnits2MM of the active database and scale every point and length by it: centre, connection points, diameter, Z offset and width. The direction vectors stay unscaled, because they are only directions. The call passes the hanger mark and the project directory and returns a code plus the path of the L3D file it wrote. Before calling anything I run ConfigNo and PipeKind through TranslateConfigNo. A result of 0 means VELVAVEX has no such configuration, which GetInfo lets through only for a vertical pipe. In that case I write the resource message and leave before creating the COM object at all.

On a return of 0 I import the L3D file with ProcessL3D2020, passing True for zooming and "VELVAVEX_OLE" as the SupportGeneratedBy tag. That tag goes through the new optional parameter, so the existing L3D import callers keep their default. If this is a modification, meaning OldSupOid is set, the old Plant 3D support has to go first. I open it for write, read its symbol block name, erase it and commit, and only then call DeleteBlock outside the transaction. I do the replacement only on success on purpose. If VELVAVEX fails, the user keeps the support they had rather than losing it to an error. The alternative of leaving the old support in place and relying on ProcessL3D2020's same-hanger-mark replacement would probably prompt again and might leave the old block definition behind. Removing it explicitly here is more predictable.

Every other return code gets its own message from the resources. These cover a support missing from the project (1), a project directory that does not exist or is not specified (-1, -2), a drawing number that is missing or badly formatted (-3, -4), missing konstz8, konstr8, konbtl8 and konetr8 database files (-94 to -97), a failed existence check (-98) and a failed deletion (-99). Any other value reports the unknown error with its number. A COM or AutoCAD exception goes to ShowExceptionMessage. In every case the COM object is released in Finally, so VELVAVEX is not left referenced after an error. Start and method name are logged through LogAndPrint like the other entry points.

Edge cases: OldSupOid is Nothing for a new support, so the erase branch is skipped. A support whose symbol lookup throws lands in the catch, and nothing is imported. The L3D path is only meaningful when the return is 0, so it is never read otherwise.

A test should pin down these behaviours. A drawing in inch units sends millimetre values while the normals stay unchanged. A configuration that translates to 0 shows the vertical-pipe message and never starts VELVAVEX. Each nonzero code leaves an existing support untouched and prints its message. A successful modification removes the old support and its block and imports the new one tagged VELVAVEX_OLE.